The level sensor command class no longer builds against the current device-property and SDO libraries. Types and namespaces it depends on have moved, and several constructor and registration parameters now have different names. Because of this the VCG command project cannot compile, and work such as the new H2 emulator is stuck behind it. The class needs to build against the current APIs with no change in behaviour. The threshold and tare ranges, units, defaults, groupings, advanced flags and the rebuild on gauge-type change should all stay exactly as they are now.

This class registers the level settings and properties for the grain gauge. It registers three level thresholds that share one metadata instance, whose validator allows 0 to 2000 counts. It registers three level-detect tares, validated from 0 to 9000 and defaulting to 0. It also registers the overflow-sensor flag, the trip source (marked Advanced) and the clear delay. It hooks Enabling and Enabled, and it rebuilds the visible level properties through InvalidateLevelSettings when the gauge type changes. None of that logic is in question. The class simply refers to names that have shifted underneath it.

The causes are spread over several APIs. The changed-event args type now lives under ELBELIA.Devices rather than ELBELIA.Devices.DeviceProperties. The SDO definitions are reached through ELBELIA.Devices.VCG.VCG.Sdo, which fits the using static ELBELIA.Devices.VCG.VCG.Sdo that the weight sensor commands now use. The base constructor's first named argument is now sdoIndex rather than commandKey. NumericPropertyValueValidator takes minimumValue and maximumValue. RegisterProperty names its parameters validator and units. I fix each of these where it is used. The values passed stay the same: 20787, 0x13, 0, 2000 and 9000.

Two further fixes are less mechanical. The bare Units.Unit.Count probably no longer resolves cleanly, because "Units" now likely collides with something else in scope. I fully qualify it as DorneBex.Core.Units.Unit.Count instead of adding another using that could create new ambiguities. The other fix concerns RegisterSetting and RegisterProperty, which now probably cannot infer their value type from the SDO entry alone. I give the type arguments explicitly: int for the thresholds, tares and clear delay, bool for OverflowSensorEnabled, and TripTrigger for LevelTripSource. Spelling them out also records the wire type at each call site, which helps readers. For the explicit interface implementation of IGrainGageTypeMonitor.OnGrainGageTypeChanged, I write the parameter as DevicePropertyChangedEventArgs<GrainGageType>. That makes the signature match the interface directly instead of depending on the alias resolving to the same closed type. I keep the alias line itself, pointed at the new namespace.

I considered reshaping the class to use the positional RegisterSetting overloads that SystemSettingsCommands uses. I decided against it. Keeping named arguments keeps this a rename-only update, makes a wrong argument easier to spot, and leaves the DevicePropertyMetadata and DevicePropertyValueMetadata construction untouched.

The edge cases are about quietly changing meaning. With named arguments, a renamed parameter could bind a value to the wrong slot. That matters most for validator and units, since both come from levelTareValidator and levelAverageMetadata.DevicePropertyUnits. The chained AsInfo(ReservedPropertyGroupings.SensorInfo) and AsDiagnostic(ReservedPropertyGroupings.LevelCategory) calls must still apply to each tare. The Device.Enabled unsubscription near the end still needs to pair with its subscription. Other command classes that used the old namespaces or parameter names probably need the same treatment. SystemSettingsCommands and the weight sensor commands are already moving that way, and the rest still need a look.

A test should pin down the behaviour that must survive. The three thresholds should reject values above 2000 and share one units object of Count. The tares should accept 9000, reject values above it, and default to 0. OverflowSensorEnabled should be a bool with the yes/no formatter. LevelTripSource should stay Advanced. Raising a gauge-type change should still invoke the invalidation path with the new GrainGageType value.